When the machine's language has no recorded speech, such as French, the main menu currently gets no spoken narration at all. Text already falls back to English. Speech should fall back to English the same way, so the menu is still read aloud. The menu should still show fully.

LocalizationManager loads speech clips with Resources.LoadAll from the folder for the current speech language. If that folder has no clips, speechClips ends up empty. The UI source then has nothing to play, so a French machine gets a silent menu. The fix belongs in the loader. When LoadAll returns nothing, it should log a warning, load the English folder, and set speechLanguage to English, so the recorded language matches what is actually playing. I could patch each caller that looks up a clip instead, but that would spread the fallback around. Text already falls back centrally, so speech should do the same.

To test this, GameHost.Boot needs a language parameter in place of the hard-coded English. It should default to English so existing tests don't change. The new test boots in French and loads MainMenu. It steps once and runs 0.6 seconds. Then it asserts that the UISource clip is the English EFLSMainMenu clip, which pins the fallback down to a specific clip. It also asserts that the menu's CanvasGroup alpha is 1, so the fallback does not stall the menu's fade-in.